The boss attack script is hard to read because its loops use throwaway names. The tail sway code calls each tail `x` and its z angle `y`, and the laser and missile-pod loops also call every tail or pod `x`. So `y` looks like a position and `x` looks like a coordinate, when one is a rotation angle and the other is a game object. Readers have to trace each loop to learn what it holds. Please give these loops names that say what they hold. Behaviour, timings and spawn counts must stay exactly as they are.

Boss02 walks its `tails` and `pods` collections in several places. In the sway block, each tail is read into `x` and its `localEulerAngles.z` into `y`. It then rotates the tail by an amount based on `y` and `rot_speed`, and reverses that rotation once `Mathf.Abs(y)` goes above 20. `Shot_laser` uses `x` for each tail, checks the tail's `Enemy_common` hp through `GetComponentInChildren`, and spawns `laser_prefab` or `laser_prefab_R` at the tail's position and rotation. The two pod loops use `x` for each pod, read `Enemy_common` with `GetComponent`, and spawn `missile_prefab` with `WaitForSeconds(0.2f)` between shots.

The code does not misbehave. The trouble is the names. `x` and `y` look like a coordinate pair, yet `x` is a GameObject and `y` is an angle in degrees. That makes expressions like `-(y-rot_speed)` hard to reason about, and the comment about the second Rotate undoing the first is harder to check than it needs to be. In the sway loop I will rename `x` to `tail` and `y` to `roll`, since the value is the rotation about z. In `Shot_laser` the loop variable also becomes `tail`, and in both pod loops it becomes `pod`. Each name then matches its collection, and a reader knows what kind of object is being spawned from.

I am keeping this a pure rename and not reshaping anything, even where the code invites it. The four copied Instantiate calls, with 0.2 s waits between them, in the long pod loop could become an inner loop. The rotate-then-undo pattern in the sway code could become a single conditional rotation. Either change would touch timing or rotation order, and mixing that into a readability change makes review harder. The comparison `roll > 0`, the `Mathf.Abs(roll) > 20` threshold, the `count % 2.0f` test in the laser loop and the 0.2 s waits all stay exactly as they read now.

The risk in a rename is a name clash. Before settling on `tail`, `pod` and `roll`, I need to check Boss02 for existing fields or locals with those names. A local with the same name in the enclosing method would stop the build. A field with the same name would compile but be shadowed, which could mislead someone later. Inside the pod loops the other locals are `i` and `n`, and the laser loop has `count`, so those do not collide. `E_C_sc` stays as it is for this pass.

The same treatment goes to the missile launcher coroutine. It copies `lockon_objects` into a list using `m`, stores the count in a float called `total_time` even though it is not a time, and keeps `1 / total_time` in `t`, which it later subtracts from `shot_time`. I will rename these to `target`, `number_of_targets` and `gauge_per_shot`. The existing comments already describe the gauge share and the divide-by-zero-gives-Infinity case, and they will read more naturally with these names. The arithmetic and the strict fragment-cost check are unchanged.

No test can detect a rename, so verification comes down to the build and a behaviour check. The project must compile with no new shadowing warnings. In the boss fight, the tails should sway and stop as before, lasers should fire only from the tails the `count` check picks and only while their hp is above zero, and each living pod should fire its missiles at the same 0.2 s cadence. For the launcher, the gauge should drop by an equal share per paid shot, and the coroutine should still handle zero targets without trouble.